The line from a town's pin to its label bubble comes out the wrong length whenever the screen resolution differs from the map canvas's reference resolution. It should always reach exactly from the pin to the bubble's nearest tail. Without that, the line overshoots or falls short on most real screens. A regression test should hold this in place at a non-reference screen size.

TownLineAligner sizes its RectTransform from the pin toward the townBubble's ActiveTail. The MultiTailController decides which tail is active by nearness. My guess is the aligner measures that distance in screen pixels and writes it straight into sizeDelta. But sizeDelta is in canvas units, and a CanvasScaler rescales those. At the reference resolution the two agree, which probably explains why this went unnoticed. On a 4:3 screen 768 pixels tall, against an 800x600 reference, a tail 384 pixels from the pin should give a line 300 units long. It does not. The fix belongs in the aligner: the measured distance has to be converted through the canvas's scale factor before it becomes the width. I still need to check the aligner source to confirm where the pixel value leaks in.

I'll write a test in the home-town tests. It builds a canvas with a CanvasScaler, a line with an Image, and a bubble with two LabelTails at local heights 600 and 384. After one EngineLoop.Step it checks two things. ActiveTail must be the nearer tail, the one at 384, so a distance fix can't quietly pick the other tail. And sizeDelta.x must be 300 to two decimals, which only holds once pixels are converted to reference units. Building the tails with Enumerable.Range needs System.Linq. The test destroys the canvas at the end so later tests start clean.